The confluence calculation builds a volume profile and level list for every period, including the last one. No later period ever gathers the last period's levels, so that profile is wasted work. Building it may also read a period start past the final one. Only the periods that a later period actually uses should be profiled.

Today aoLevels is redimensioned with upper bound anPeriod(nNumRec - 1). In VB that means one slot for every period, the last included. The loop then builds a CProfile for each slot from anStart(p) to anStart(p + 1) - 1. For the final period, anStart(p + 1) probably points at or beyond the end of the bar range. That depends on how PeriodStarts fills its array, which I still need to check. Either way, the profile is useless, because levels are only ever consumed by later periods. Lowering the upper bound by one drops that slot and ends the loop one period earlier. Reusing the existing Length-based loop means nothing else in the loop needs to change.

There is an edge case when all bars fall in period 0. ReDim aoLevels(-1) then gives an empty array, and the loop simply does not run. I need to look over the code that reads aoLevels to confirm it never indexes the current period's own slot. A test should cover two cases: several periods, where the count of level lists is one less than the count of periods, and a single period, with no error and no levels.